The custom PID editor's behaviour is not covered by tests. Its Test button, which sends the typed request to the car, the checks that stop Test when the unit does not match the minimum value's kind or the name is empty, the button that inserts another custom PID's reference into the formula, and the decoding of a reply should all be pinned by tests. Decoding covers skipping the echoed mode and PID, XOR from the data type, referenced PID values, and NaN for short replies. Without such tests a regression in any of these could ship unnoticed.

The test class already drives the app. It has a test that switches `AppSettings.EchoOn` on, checks that a pending request's `BytesReceived` matches its `ReceivedResponse` length, and turns echo off again in a `finally`. That tests the transport, but nothing exercises the custom PID editor end to end. The only file I plan to touch is this test file, so the work is adding coverage for behaviour the editor and `CustomPID` should already have. If a test fails, that is a real finding to look into in the production code. I won't change tests to fit it.

Two small helpers keep the tests short. `Connect` checks `Session.OBDReader.CurrentStatus` and only connects over WiFi to `AppFixture.Adapter` when the reader is disconnected. It asserts that the connect result is not `Disconnected`, so tests that share a connection don't reconnect each time. `OpenEditor` builds a `CustomPIDsEditorPage` around a given `CustomPID` and pushes it through `HostPlatform.Run` on `Application.Current.MainPage.Navigation`. It waits before and after the push so the scripted `app.Run` commands (pick, type, tap, wait, show) find the controls. Those need `System.Linq`, the PIDS and Settings namespaces, and `Xamarin.Forms`.

For the Test button, I fill in a speed request: Bytes, `010D`, formula `A`, min `0 km/h`, max 255, name and unit. Then I tap Test and read the page dump. It should contain the result style and not the error style. It should show a `TX:` line carrying the answering header `7E8` in front of the request. The edited object's `Name` should be set. The count from `Prefs.GetCustomPIDs()` must stay the same, because testing must not store anything. The refusal test uses the same inputs without the max but sets a `°C` unit against a `km/h` minimum, and then an empty name. In both cases no `TX:` may appear.

For inserting a PID, the test needs a stored custom PID to pick. I reuse one named `R3aBoost` if it exists. Otherwise I add it with a fresh id from `SharedSettings.Current.CustomPidLastId` and serialize it, so repeated runs don't keep growing the stored list. Tapping insert before anything is picked must leave the formula line free of `{`. After picking, the formula must end in `A*2+{id}`.

The decoding test needs no car. A referenced PID, `R3aOffset`, is created the same way and decoded with value 7. The tested PID uses request `22 F1 90` and response end `MODE_AND_PID`, so reading starts after `62 F1 90`. Its Bytes type applies XOR with FF before reading, which turns `FE FD` into 1 and 2. The formula `A*256+B+{id}` should therefore give 265, and `GetValue` should give "265 rpm". Then I turn the XOR off and feed a single data byte. With no B, the formula cannot be filled and the value must be NaN rather than some partial number.

Edge cases I'm pinning down: stored custom PIDs left over from earlier runs, an existing connection that must be reused, the unit-kind check against the minimum value, the no-pick insert, and the short reply. The `Connect` helper's indentation is off relative to the class and I'll tidy that while I'm there.